The library does not build cleanly: in this file the widget types behind the split-view setup do not resolve the way the code needs. It should compile against the current set of types, with the split view and its no-data placeholder behaving exactly as before.

This file aliases ContainerWidget to the CommonView type, even though it already imports Peldevio.KazooLib.Views.CommonView. That alias is probably redundant, or it collides with how the name resolves now. The local iNoDataWidget is declared as IBasicWidget. The code that assigns and uses it likely expects the concrete NoDataWidget, so the interface type either does not resolve here or hides members the later code needs. I will drop the alias and let the namespace import supply ContainerWidget. I will declare the local as NoDataWidget instead of adding a cast at each use.

Other files are being fixed the same way, with qualified names, static imports and a global Helper alias. I still need to check that NoDataWidget resolves to the Widgets type and not to something ambiguous. I also need to confirm that every assignment to iNoDataWidget in this method is a NoDataWidget. The test is mainly that the project compiles. The split view should still show its placeholder when there is no data.